After saving Options, the browser keeps running the old play queue and shows a stale tag strip and Player menu. A newly named and enabled tag, such as "Rainy Day", never appears until the program restarts. Saving should stop the old queue and rebuild the strip and menu right away.

Today, when OpenOptions returns OK, the form refreshes AlbumsInSet, calls StartPlayer, rebuilds the hierarchy tree and shows albums. The tag strip buttons and the Player menu items are built only once, in the startup code, so a tag newly turned on in Options never shows. The queue that existed before the save is never disposed, so its worker thread probably keeps running next to whatever StartPlayer sets up. I plan to move the tag strip and Player menu building into a method that clears the tag bits, tagStrip items and playerMenu drop-down items before filling them again. Startup and the Options OK path will both call it, and the OK path will also dispose the queue before StartPlayer. Clearing first matters, because otherwise a second call doubles every button and menu item.

The test opens a BrowserForm and reads the private "worker" thread from f.queue before Options opens. In the dialog it types "Rainy Day" into tag48label, ticks tag48, and invokes lnkSaveOptions_LinkClicked through reflection. It then asserts that OpenOptions returns OK, that the old worker joins within 5000 ms, and that tagStrip holds an item with the text "Rainy Day".